The race test covers placing cars at poses, but nothing checks that the player's car, once reset and returned to the start, goes back to its own grid slot. Add test coverage so that any regression in start placement after a reset is caught.

The race test already places cars at various positions and rotations and asserts on their transforms, boosting and drifting state. It then checks that no exceptions were collected. What it never checks is that a car that has been moved around can be put back at the start. I want to assert that after GM.PlayerCar.Reset() and SetToStartPosition(), the player's car sits on grid slot 1. The Slot helper probably already exists in this test class.

I compare only x and z on the horizontal plane and allow a tolerance up to 1, because the car's height depends on suspension and ground contact settling. Checking full 3D equality would make the test flaky. Reset comes first so that leftover boost or drift state cannot affect placement. The new check goes before the exceptions assertion, so any errors it triggers are still reported. No production code needs to change for this.